Several dialogs (device communication, black field debugging, voltage detection, function card management, and probably more) each build the same sending-card grid: the same five columns, the same window size, the same fill routine over the device service's equipment table, and the same language-update method. Every copy has to be kept in step by hand, and any fix to the list, such as how it handles a missing entry or how the model is formatted, has to be repeated in each form. These dialogs should share a single sender list so they cannot drift apart, and each should keep only its own title and its own load behaviour.

Right now Frm_LanMode derives straight from Form. In its constructor it sets the title to "Device communication", sizes the window to 640 by 400, builds a read-only DataGridView with Port, Sending card, Model, Serial number and Receiving cards columns, and hooks Load to a private OnLoadJob. FillSenderList clears the grid and returns when the proxy or its EquipmentTable is null. Otherwise it adds one row per entry, with only the key when the EquipmentInfo is null, and with the module ID formatted as "0x" plus four hex digits. UpdateLanguage passes the form to MultiLanguageUtils. Frm_BlackFieldDebug, Frm_VoltageDetectionSet and Frm_FuncCardManagement carry the same block almost character for character.

I'm moving all of that into a shared base form, SenderListForm, in Nova.GigabitController. Its constructor takes the title and an optional proxy. It owns the grid, exposes it as GridSenders, provides FillSenderList and UpdateLanguage, and wires Load to a protected virtual OnLoadJob. A shared static helper that fills a grid passed in would still leave every form building its own columns and wiring its own Load handler, so a base class removes more of the repeated code. Frm_LanMode passes "Device communication" and null because its proxy comes later through the ServerProxy property. Its override of OnLoadJob just calls FillSenderList(ServerProxy), and the reconnect button keeps calling the inherited FillSenderList. The forms that highlight the selected port now iterate GridSenders.Rows. Frm_FuncCardManagement passes its proxy up and keeps its own timer.

Dock order is the thing to watch. The base adds the Fill grid before the derived constructor adds the reconnect button docked Bottom, which is the same order as now, so the layout should come out the same. Load must still call the derived OnLoadJob exactly once. The base must also not fill anything in its constructor, because derived fields such as _context are not assigned until after the base constructor runs. Callers of UpdateLanguage(langFile, protocolLangFile) still need to resolve it, so the base has to keep that exact signature public.

A test should check that each form still has a grid named dataGridView_senders with the same five columns in the same order. It should check that a null proxy, or a null EquipmentTable, gives an empty grid, that a null EquipmentInfo gives a row with only the key, and that the model reads "0x" plus four hex digits. It should also check that showing Frm_LanMode fills the list from ServerProxy and that Reconnect fills it again.